Scaled enemy HP and reward for the special enemy do not follow their fractional multipliers. The reward seems unchanged rather than 10% higher, and HP seems to be doubled rather than multiplied by 2.2. Fractional and plain-number multipliers on big-number values should give the intended amounts everywhere in the game.

Right now the special-enemy branch passes `CurrentLevelConfig.EnemyHP * (AFramework.BigInteger)2.2f` and `Reward * (AFramework.BigInteger)1.1f` to `enemy.Init`. Casting a float to our BigInteger probably drops the fractional part before the multiply, so 1.1 probably becomes 1 and 2.2 becomes 2. The same pattern shows up wherever a float or int is cast before it meets a BigInteger: artifact multipliers on damage and upgrade prices, daily and chest gold rewards, shop prices, and the tap-power average divided by `sSecondCount`.

I want the arithmetic to happen against the float itself. Rounding each constant by hand at every call site would be fragile, so BigInteger needs operators that take float and int directly, and the casts go away. Then `EnemyHP * 2.2f` keeps the fraction. Those operators still need a look for precision on very large values and for division by multipliers below 1. While editing `Update` I also fold the `delta` local into `mCurrentRoundTime += Time.deltaTime`; behaviour stays the same. A test should check that a known HP times 2.2f and a reward times 1.1f give the expected non-truncated results, and that int comparisons such as the diamond price check are unaffected.